When a property item's stored value reads back as null and the caller now supplies a non-null value, the save never happens: the item is never queued for update. The new value is silently dropped. Setting a value on a previously null property should persist it.

Right now, for each matched row I read the stored value with GetValueData and queue an update only when that value is non-null and differs from pair_Value. The null guard was there to avoid calling Equals on null, but it also blocks the null-to-value transition. Once a property ends up null in storage, no later write to it ever lands. I'll make the comparison null-aware. If oValue is null, I update only when pair_Value is not null. Otherwise I keep the !oValue.Equals(pair_Value) check. I'd rather write it inline than switch to object.Equals(oValue, pair_Value). Inline keeps the existing Equals semantics exactly and makes the null case obvious to a reader.

A null value written over a stored null must still produce no update. The non-null cases should behave as before. Some stored value might read back as null for a reason other than real nullness, such as an unknown type. GetValueData probably deserves a look for that, since it would now trigger updates it didn't before. Tests should cover three cases: stored null with new value gives one update, stored null with null gives none, and stored equal to new gives none.